The test helper that builds a rescue human places it exactly at the given position, so it floats on the ship's plane instead of standing on the ground. Its connecting line object also lacks a mesh filter. Tests should build a human that matches the real setup: standing 2.5 units below the given point, with a line that can render.

MakeHuman in HumanTests sets the GameObject's position directly to vPosition. Tests pass in a point on the ship's plane, so the human floats at ship height. In the real scene a human stands on the ground below that plane, and the rescue line spans that vertical gap. With no gap, any logic that depends on height, such as the line from ship to human or the collectRadius distance checks, is tested under unrealistic conditions. The simplest fix is to lower the human by 2.5 on Y inside the helper, rather than change every caller. Callers keep passing the ship-plane point, and the doc comment will say so.

The "Line" part is created by Part, which hands back the lineRenderer through its out parameter. The Human component probably expects a MeshFilter alongside it. Since Part appears to return that component, I can chain a MeshFilter onto its gameObject in the same statement. Tests should check that rescue range still works with the 2.5 offset, and that building or updating the line does not fail for lack of a MeshFilter. Any existing assertions on the human's exact position will need a look.